Several configuration and monitoring problems on the Modbus BMS link need fixing. Some temperature thresholds (the discharge, index-3 and ambient groups) can be set below zero, but they reach the device as wrong register values. A monitoring read with no cell voltages throws, because max and min are taken over an empty list. Reading the software/BMS/PACK info overwrites a buffer the rest of the poll may still use. Choosing a different serial port and reconnecting without disconnecting first keeps the old port. Each case should behave sensibly.

The write path fills the `ss` array by parsing each threshold string, scaling by 10 and casting straight to ushort. That works while values are non-negative. The entries at FormCfg2[1], [3] and [6] (registers 30–35 and 42–44) are temperatures, and a user can enter something like -10. In C#, an unchecked cast of a negative double straight to ushort is unspecified, so the register does not hold the 16-bit two's-complement value the device expects. Casting to short first and then to ushort gives that pattern: -100 becomes 0xFF9C. I will apply this only to the temperature groups I know can go negative. Voltage, current and balance entries stay as they are. Values outside the short range would still come out unspecified, so form validation should probably cap them. A test should write -10.0 and expect 0xFF9C in the matching slot, and check that positive values are unchanged.

In the monitoring read, `singleVoltages` collects cell voltages from `buffer[15 + cellNumber]` under a condition. If no cell qualifies, for example a pack reporting zero cells, `Max()` and `Min()` throw InvalidOperationException. That aborts the whole update for the selected pack. Using `DefaultIfEmpty()` makes both return 0, so VoltageDifference comes out as 0 and the rest of the data still updates. A zero here is better than losing every other field. A test should feed a frame with no qualifying cells and check that max, min and difference are all 0, with no exception.

The software-info read assigns its result to `buffer`, the same variable the earlier register reads use. The info block is 30 registers, and replacing `buffer` with it is fragile if anything later in the method still expects the earlier contents. It is probably harmless today, but it needs a look. Giving this read its own local, `infoRegs`, keeps `buffer` untouched and makes clear that the bytes passed to UshortToByte and GetProdcutMsg come only from registers 150–179. The byte offsets inside GetProdcutMsg do not change.

In Connect, the current comment says the port name is applied only when the port object is created, and `_SerialPort` is reused if it is not null. So if the user picks a new port and calls Connect without calling DisConnect first, the stored SerialPort string changes but the object still points at the old port. I could null and rebuild the object every time. But the code already reuses it on purpose and then sets BaudRate and other properties on it. Setting `PortName` in the same way fits that pattern better. The comment needs rewriting to match.

One edge case is that SerialPort refuses a PortName change while the port is open. If Connect can run on an already open port, that assignment will throw. It is inside the try, so `res` stays -1 rather than crashing. I still need to check how the callers sequence Connect, and whether they should close the port first. A test should connect on one name, change the name without disconnecting, connect again, and check that the port object has the new name. After DisConnect, a fresh object should still be created.

No other file needs to change. The value semantics stay the same except for the negative temperatures and the empty-list case.